In the Excel-format export of the planilla report, the field taken from column 36 (a 9-digit zero-padded number) runs straight into the column 37 text with no separator. Excel output therefore has a merged column and every later column shifts out of place. Each field should land in its own column.

The line builder appends every field to sbLinea and, when Excel is true, follows most of them with Separador. The other fields around this one do that. The field built from GetDecimal(36), LPad to 9 with '0', does not. In fixed-width mode that makes no difference, because positions come from the padding. In Excel mode, though, the 9-digit value and the GetString(37) text become one cell, and every later column is off by one.

The fix is to add the same conditional separator that the sibling fields use. That keeps the fixed-width output byte-for-byte unchanged, since nothing is appended when Excel is false. I'm not changing how the value is padded or formatted, only what follows it. A test should build one row in both modes. In Excel mode it should check that the column count matches the header and that the column 36 value sits alone in its cell. In non-Excel mode it should check that the line length and content stay as before.